The user-actions grid search endpoint writes its JSON by hand as a plain content string. Because of that, its reply probably skips the standard JSON handling other actions get, including the "result" envelope clients now expect. It should return a normal JSON result, keep the culture-localized value formatting, and match the other JSON endpoints.

Today `Search` builds a `DataTablesResponse` from the audit log service counts and rows, serializes it with `JsonConvert` using `LocalizedJsonSerializerSettings`, and returns it through `Content` as application/json. The comment gives the reason: those are Newtonsoft settings, and `JsonResult` under System.Text.Json does not accept them. The cost is that the action yields a content result, not a JSON result. So anything in the pipeline that treats JSON results specially, probably the `ActionHandlingFilter` wrapping replies under "result", never touches it.

I'll turn on Newtonsoft in MVC with `AddNewtonsoftJson()` in the startup configuration. Then `JsonResult` can take the localized settings directly. I'll return `new JsonResult(response, new LocalizedJsonSerializerSettings())`, narrow the return type to `JsonResult`, and drop the Newtonsoft `using`. I prefer this to teaching the filter about hand-built content. The catch is that Newtonsoft becomes the MVC formatter everywhere, so other actions' binding and property casing still need a look. The integration test helper must read the payload from "result". It should pin down that the draw, both counts and the culture-formatted rows still come through.